This file no longer builds against the current MINETRA button and option-type definitions. The code that copies a button's settings still reads and writes the old "Consoft"-named parameter and option-type properties. The code that registers the "Exportar Excel" and "Ver XML" buttons for a saved configuration still uses the old subset section-program value. Update these references to the current names so the project compiles again. The buttons should be created and copied exactly as they are today.

Right now the button-copy block builds a new button from `_ButtonInfo`. It fills `ConsoftParameters` and `ConsoftOptionType` alongside `GroupKey`, `Enabled`, `OptionTypeId`, `ExeParameters` and `ProcessType`. Later, after a configuration is saved, two calls to `GetOrCreateProcess` attach the buttons. "Exportar Excel" is added at order 0 with `ANRO {quotedCompactName}`. "Ver XML" is added at order 1 with `VERXML &UUID`. Both pass `CLS_ButtonInfo.eSectionProgramName.Consoft_subSet`. The rest of the project already uses `MinetraParameters` and `MinetraOptionType` on `CLS_ButtonInfo`, so the "Consoft" members here probably no longer exist. That would be the build break.

The fix is a rename only. The copy gets `MinetraParameters` and `MinetraOptionType`, and both calls get `eSectionProgramName.Subsets`. I am not adding compatibility aliases or obsolete shims. The sibling files are moving to the current enum member names directly, and this file should do the same. Orders, prompts, button names, `eType.Parameter` and `eType.Form`, and the assembly names all stay as they are.

One thing still needs a look. `Subsets` has to be the member that stands for the old `Consoft_subSet`, with the same underlying value or string form. If that is stored or compared by name anywhere, the stored data may need checking. A useful test creates a configuration and checks two things. First, that both buttons come back with section program `Subsets` at orders 0 and 1. Second, that copying a button keeps `MinetraParameters` and `MinetraOptionType` unchanged.